The search index still runs on the old Lucene.Net 3.0 API, and we need it on Lucene.Net 4.8. The search manager must keep working as before: open or create the index, register the fields that are matched as whole values, add and search documents, count declarations by data type and optimize. A fresh, empty index directory must open without errors. Dates must still be indexed as the calendar day the user entered, with no shift into the previous or next day from time-zone conversion. The field-registration modes should be named for what they do.

Today the manager is written against the Lucene.Net 3.0 surface. It uses `Lucene.Net.Util.Version.LUCENE_30` and `Lucene.Net.QueryParsers`, and it builds a `PerFieldAnalyzerWrapper` that gets `AddAnalyzer` calls after construction. The writer is opened with `IndexWriter.MaxFieldLength.UNLIMITED`, readers come from `IndexReader.Open(_db, true)`, and the searcher is disposed directly. Documents use the old four-argument `Field` constructor with `Field.Index.ANALYZED`/`NOT_ANALYZED`. Counts come from `MaxDoc()`/`NumDocs()` calls, and `Optimize(true)` compacts the index. None of this compiles against 4.8, so every one of these spots has to move.

Most of the changes map one to one. `LuceneVersion.LUCENE_48` becomes the version, and the query parser moves to the `Classic` namespace. The writer gets an `IndexWriterConfig`, readers come from `DirectoryReader.Open`, and `MaxDoc`/`NumDocs` become properties. `BooleanQuery.TooManyClauses` is now `TooManyClausesException`, and `Optimize(true)` becomes `ForceMerge(1, true)`. `IndexSearcher` no longer owns or disposes its reader, so wherever I disposed the searcher I now dispose `_searcher.IndexReader`. In the declaration-type count I wrap the reader in the `using` and build the searcher inside it. Fields become `TextField` when analyzed and `StringField` when not, and the stored flag keeps the same meaning.

The analyzer takes the most care. In 4.8 `PerFieldAnalyzerWrapper` takes its per-field map in the constructor and has no `AddAnalyzer`. I could subclass it or wrap my own delegating analyzer, but the simplest option is to rebuild it from `_perFieldAnalyzers`. `RegisterSearchAnalyzer` then calls `CreateAnalyzer()` and `ReopenWriter()`, because the writer captured the old analyzer in its config. I pass a copy of the dictionary, so the wrapper holds a snapshot and later registrations don't change an analyzer a live writer is using. The constructor registers seventeen fields, so the writer gets reopened that many times at startup. That is wasteful but correct. I should still check whether the query parser picks up `_analyzer` afresh on each search or caches it. The searcher is not reopened on registration, since its reader doesn't depend on the analyzer.

Two behaviours change quietly. First, `DirectoryReader.Open` throws on a directory that has no commit yet, whereas the old reader path worked on a brand-new index. So `Connect` commits right after opening the writer, which writes an initial segments file before `ReopenSearcher`. Second, `DateTools.DateToString` in 4.8 converts to UTC before truncating to `DateResolution.DAY`. A local midnight date would then land on the previous day for users east of UTC. Marking the value as `DateTimeKind.Utc` with `SpecifyKind` relabels it without shifting, so the stored day stays the day given. A comment at that spot will say why.

Elsewhere, the `IndexingMode` enum's `WordBreaks`/`IntegralTerm` become `Default`/`Keyword`, which describe what they select. Every caller of `RegisterSearchAnalyzer` and the switch here must use the new names. The 4.8 packages `Analysis.Core` (for `KeywordAnalyzer`) and `Analysis.Miscellaneous` (for the wrapper) need to be referenced. Whether existing 3.0 index directories on users' machines still open, or need a rebuild on upgrade, still needs a look.

Tests should cover several cases. A never-used directory opens, and searching it returns no hits. A date is indexed on the same day string whatever the local time zone. A keyword-registered field such as `LocalID` matches only the whole value. A field registered after construction takes effect for newly indexed documents. The count by `DeclarationDataType` is correct. After deletes, `Optimize` brings `GetMaxDocs()` down to `GetNumDocs()`. Disposing the manager twice, or after a reopen, should not throw.